The eSocial tools that read back the s1200 and S-1299 replies stored on disk give wrong or empty results. "Verificar fechamento" can compare the payroll with an S-1299 from another month or company. The base totals read from the s1200 replies miss the workers' INSS bases on the newer layout. Both should read only the replies saved for the payroll's own month and company. They should pick up the worker bases returned under either event name. This matters because the new "Conferência F10 x eSocial" report and the closing check both depend on these totals.

Both routines in this module walk the eSocial folder tree the same way. They call Directory.GetDirectories on folder_base with wFOLDER_ESOCIAL_1200_MENSAL and SearchOption.AllDirectories. For each match they search again at any depth for wFOLDER_ESOCIAL_1200_EMPRESA, and then take Directory.GetFiles of the reply pattern. The first routine keeps the S-1299 reply with the greatest full path in plain string comparison. So any same-named month or company folder anywhere under the base competes, including copies or unrelated nested folders. The second routine gathers s1200, 1210 and 2299 replies for the totals, and it adds up everything it finds in every matching folder.

The real layout is fixed. Replies are written to the remittance folder of the month and company, the one Evita_DUP_eSocial_Nome_XML builds. That folder is folder_base, then the year (the first four characters of the month folder name), then the month folder, then the company folder. I build exactly that one path in each loop and drop the recursive directory search. Wrapping it in a one-element array keeps the For Each structure and the indentation as they are. A separate helper that computes the path would be tidier, but the comment naming Evita_DUP_eSocial_Nome_XML ties it to the writer, and the change stays small.

There is one risk with a constructed path. It may not exist, for example when no remittance has been sent for that month yet, and Directory.GetFiles throws on a missing folder. The old code avoided that only because GetDirectories returned nothing. So I read the files through Funcao_XML_Arquivos for the 1200 pattern in the first routine and for the 1200, 1210 and 1299 patterns in the second. I still need to confirm that it returns an empty result for a folder that does not exist. I should also check that it matches the same wildcard semantics as GetFiles. In the first routine, the comment about keeping the greatest path still describes the comparison. The candidates, though, now come from one folder only.

The second problem is the XPath for INDdia = 1. For payrolls on or after Data_Limite_NovoLayout_eSocial it selects only evtBasesBenef. The workers' bases in the s1200 reply totals come back under evtBasesTrab, so they are skipped and the INSS base comes out zero. I widen the expression to match evtBasesBenef or evtBasesTrab instead of swapping one name for the other, because a folha can carry both workers and beneficiaries. The old-layout branch and the FGTS branch (evtBasesFGTS) keep their current expressions.

Other parts depend on this. The new Imprimir_eSocial_Conferencia report in SR_Imprimir calls Funcao_CPF_Valores_Obter with eSocial_Path, company, year and month. It sums infoBaseCS with ind13 = "0" and infoBaseFGTS per CPF, then compares them with valor_base_inss2 and valor_base_fgts in tabtotal. Frm400 dispatches it through "ESOCIAL_CONFERENCIA". The closing check behind cmdVerificaFechamento uses the S-1299 lookup. I probably need to check that every caller passes a folder_base ending in a separator, since the path is built by plain concatenation.

The tests should send March's payroll, receive the receipts, and run the conference. They should assert that each employee shows equal F10 and eSocial bases for INSS and FGTS, marked OK. That only passes if evtBasesTrab is read under the new layout. A second test should close with S-1299 in production and press "Verificar fechamento". It should assert that the eSocial INSS base, the FGTS base and the IRRF total match the payroll, and that the differences are 0,00. A useful extra case leaves a stray same-named month or company folder elsewhere under the base and checks that its replies are ignored.